The room log window doesn't fit with the other Setwise windows. It isn't tied to the CAD window that opens it, so it can end up behind the drawing or away from it. It has none of the header the setup and fixture-symbol windows show, with title, one-line explanation and icon. It also builds its body by reaching into the base window's layout at a fixed index. The drawing name is read from the log itself instead of from the drawing that is open.

I want the room log to open over its owner and look like the other tool windows. It should keep its units choice, status line and room-name notes working as before.

Right now RoomLogWindow takes only the log and an optional highlighter. It gets its display name from log.DrawingName and falls back to "untitled" when that is blank. To place its body it casts Content to a DockPanel and inserts at position 1. That quietly depends on how SetwiseWindow arranges its children. The units property and the status text compare against ExposureUnits.LinearFeet and SquareFeet. The row labels check RoomNameSource.LabelNotFound and LabelOutside to add "(no tag found)" or "(tag outside: …)".

The setup and fixture-symbol windows now use one pattern. They take a native owner handle, pass a heading, a one-line description and an IconKind to the base constructor, call UseOnePane, and hand their content to SetMain. I'll switch the room log to the same pattern. I'll keep the Title and Width it sets itself, since the base heading is a separate thing. The header will read "Room log" with an AreaExposure icon and a short line about clicked rooms, areas and exposure. Going through SetMain removes the cast and the hard-coded index. That index would break silently if the base layout changed, which is why I don't want to patch it in place.

The drawing name becomes a constructor argument. The caller knows which drawing is open, and probably RoomLog should no longer carry that name. I keep the blank-or-whitespace fallback to "untitled". The highlighter loses its default, so every caller has to pass it, even if the value is null. All call sites need updating to pass the owner, the highlighter and the name. The enum names also change across the project: units become Lf and Sf, and name sources become Numbered and Suggested. This window has to follow, and so does the exposure panel's use of them. Each new name keeps the old meaning. Numbered still means no tag was found. Suggested still means the tag sat outside the room and the suggestion is shown.

Tests should cover several things. A blank name gives "Setwise: Room log, untitled". The status line says "linear feet", "square feet" or "linear and square feet" to match the checked option. A Numbered entry gets the no-tag note, and a Suggested entry shows its suggestion text.